Form definitions have no way to switch off a particular behaviour for a single entry. For example, an author cannot mark an entry NO_DELETE in its mask to stop it being deleted. Authors need per-entry keywords in the mask to turn such behaviours off.

Today an entry carries a `Mask` string, and its other helpers, such as `IsAllowOther`, only look at `ValueList`. Nothing reads keywords out of the mask. Any caller wanting this would probably do a raw substring check on `Mask`. That would wrongly match a longer token that merely contains the keyword, and it ties every caller to its own parsing. I'd rather put one check on the model: split the mask on comma, semicolon and space, then require an exact token match via `Array.IndexOf`. Authors can then separate keywords with a comma, a semicolon or a space. A null or empty mask simply means no keyword applies. Matching stays case-sensitive, so NO_DELETE must be written as such.

The places that decide deletion and similar behaviours then have to consult this check with the relevant keyword. I still need to find them. Tests should pin down a few cases. A null or empty mask gives false. The keyword is found among other tokens with each separator. A token that only contains the keyword as a substring does not match. A differently cased keyword does not match.